Several Android views and view holders in the miriNex app spell the MvvmCross binding set type in their CreateBindings overrides with a bare MvvmCross prefix. Inside the app's own namespaces, that prefix can resolve to the wrong namespace, which breaks or puts at risk the build. These overrides need to keep resolving to the MvvmCross library type, with no change in behaviour.

Each CreateBindings override takes a parameter typed as MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet<...>, written with a relative qualified name. In C#, the compiler resolves that leading MvvmCross by searching outward from the enclosing namespace, such as Mobile.Droid.miriNex.Views.Account.ManageAccounts. If any namespace segment on that path contains an MvvmCross member, which probably exists or is planned under Mobile.Droid.miriNex, it hides the library namespace. The override then no longer matches the base signature.

I am going to prefix these references with global::. That anchors lookup at the root and avoids adding using aliases or renaming our own namespace. It also works the same way in every file, so I can apply it mechanically across all the views and recycler view holders. I still need to check using directives that sit inside namespace blocks and any other fully qualified MvvmCross references in method bodies. Both are affected by the same lookup. The test is a clean build with no override-mismatch errors, and bindings that still behave as before on these screens.